The console commands that address a script member by "Type.member" — currently click and set — each pick that string apart on their own. Both find the last dot, reject a string that has none, look up the type, and take the member name from what follows the dot. More commands that name members this way are on the way. I want one place that owns this parsing, so every command resolves names identically and reports a missing type the same way.

Today Click and Set each find the last dot in their first word with LastIndexOf, treat a missing dot as "no type", call FindType on the part before the dot, and slice the member name from after it. FindType itself only takes a bare type name and tries the GameController assembly, then the Engine assembly. The copy in Click computes the member name only after checking the target. The copy in Set inlines it into GetField. Adding more commands would mean a third and fourth copy of the same slicing. I will move the split into FindType itself. It takes the full "Type.member" string and returns the member through an out parameter. I considered a separate helper that returns a tuple, but callers always need both halves together, and the type lookup already lives here. Folding them keeps each call site to two lines.

Edge cases: with no dot, LastIndexOf gives -1, so the member becomes the whole string and the type is null. That matches the old null-type path, and both callers already handle null with their own messages. A trailing dot yields an empty member name. That probably finds no method or field, as before. Nested dots still split on the last one, so namespaced types keep working. Any other caller of FindType needs a look, because its signature changes. A test should pin down that "Foo.Bar" resolves, and that "Bar" alone or an unknown type gives the usual "Nothing…" messages.